The battle cut-scene voice preload does not compile. It compares against `BattleCutSceneType.Invalid`, a member the enum does not define. It also imports an unused controller namespace. Preloading should build again and still only cover phases that actually play a cut-scene with a crew member.

The preload loop filters `battlePhaseScriptList` for phases whose `BattleCutSceneType` is not the "no cut-scene" value and whose actor ship has a first crew member. For each match it looks up that crew's master and queues a voice load when `VoiceType > 0`. The filter names `BattleCutSceneType.Invalid`, but the enum probably calls its empty value `None`, so this file no longer builds. I'll compare against `None` instead and keep the first-crew check and the voice-type check as they are. Mapping some other member by number would be fragile, so I'm not doing that.

The `Marine.Battle.Controller` using is unused and probably causes a name clash, so I'm dropping it. The same cleanup is happening in other files, with fully qualified names added and stale imports removed. I still need to check that nothing here depends on that namespace. A test should confirm that phases with `None` and phases with no crew add no load entry, and that a phase whose crew has a voice adds exactly one.